The profile-drawing command asks the user for a point and uses it as the lower-left base of each aqueduct profile sheet. After each sheet is drawn, the point is moved right for the next sheet. The local variable that holds this point has a name that suggests drawing extents or edges, not "where the current sheet starts." That makes the grid, label, plane-number and table placement code harder to follow and easy to misread when editing. I want the variable named for what it really is. The generated drawings must stay exactly the same.

Right now the command calls `doc.Editor.GetPoint` with the prompt for the aqueduct profile coordinate and stores the result in `ptEdges`. That point anchors everything on a sheet. The plane insertion point is `WProfileTable_WidthTitle * WProfile_Box` to its right. Horizontal grid lines run from its X to X plus `internalWidth`. Vertical grid lines start at its Y and rise `(yMax - yMin) * WProfile_Box`. The X-axis labels are placed by subtracting its X. The plane number text sits above it, and the evaluation `Table` takes it as its `Position`. At the end of each plane the same variable is reassigned to a point 5 boxes plus `internalWidth` further right, so it tracks the base of whichever sheet is being drawn.

The problem is only the name. "Edges" reads like a bounding box, an extents corner, or some set of border points. Someone maintaining this long method has to work out from usage that it is simply the base point of the current sheet, and that it changes per plane. The comment next to the prompt already calls it "the base point of the first sheet," so the name and the documentation disagree. A name like `ptSheetBase` fits both roles: the first pick, and each shifted sheet after it.

One option is to split this into an immutable origin from the user's pick plus a per-plane offset, computing the sheet base from those. That would arguably be cleaner. But it touches every placement expression and adds arithmetic where none is needed, which risks changing coordinates. Adding a comment instead of renaming would leave the misleading name at every one of the many use sites. A straight rename keeps the single mutable point and the existing arithmetic, and only fixes what the reader sees.

Every reference has to change together. That covers the assignment from `ppr.Value` and the plane insertion coordinates. It covers both branches of the gradient condition (the combined grid and the independent-gradient grid), including the gradient grid's horizontal and vertical loops. It also covers the `internalCalc` label offsets, both `planeNumberText` positions, the table `Position`, and the reassignment at the bottom of the plane loop. Missing the reassignment would be the worst slip. If the old name were still declared, it would silently break the shift between sheets. Here the old declaration goes away, so any leftover use fails to compile, which is a useful guard. I should also confirm that no other local or field in this method already uses the new name, so nothing is shadowed. The variable is local, so no other file should be affected.

`yInserGradientPoint`, `yGrid` inside the gradient block, and the other derived values stay as they are. They are computed from the sheet base or from their own inputs and are not renamed here. The `yInserPlanePoint` and `xInserPlanePoint` expressions keep exactly the same arithmetic, just with the new identifier.

Since behaviour must not move at all, the check I want is a comparison of generated output. Run the command on a network with several planes, so the per-sheet shift is exercised. Do it once with the gradient drawn together with the profile and once with it independent. Then confirm that every grid line, grid label, plane-number MText and table lands at the same coordinates as before. Besides that, a build with no references to the old name left is the main confirmation that the rename is complete.